The config/AB-test code writes to the multi-backend database through explicit `(IWDataStore)` casts at every `SetString` call. These casts add noise, hide which type actually receives the call, and make the persistence code harder to read and maintain. We want the saved-config and AB-test-register writes to call `SetString` directly on `multiBackendDatabase`, keeping the same keys, payloads and flag.

Right now each place that saves state goes through `((IWDataStore)multiBackendDatabase).SetString(...)`. There are four of them. One is the `configDataMap` setter, which writes the serialized map under `SAVED_CONFIG_KEY`. One is the end of the config merge. In `HandleABTestRegister`, one writes the raw JSON under `ABTEST_REGISTER_KEY` and another writes the re-serialized map afterwards. All of them pass `true` as the third argument. The cast is probably redundant: it looks like `multiBackendDatabase` already exposes `SetString` with this signature. I still need to check the field's declared type. If `SetString` is implemented explicitly on `IWDataStore` and not as a public member, dropping the cast will not compile. It could also bind to a different overload. I'll confirm that before relying on it. A similar redundant `(bool?)` cast is being removed from a `GetValue<bool>` comparison in a UI view as part of the same tidy-up.

I'm keeping the arguments, keys, serialization and the `try`/`catch` around the register handler exactly as they are. Only the receiver expression changes, so behaviour should be identical if the same method is resolved. I'm not adding a typed wrapper or a helper. Four call sites don't justify another abstraction. A test should confirm that setting `configDataMap` and calling `HandleABTestRegister` still persist the expected JSON under `SAVED_CONFIG_KEY` and `ABTEST_REGISTER_KEY` through the same backend method as before.